The template-download check covers only the item (LVC) transaction-index screen. The asset (ASM) transaction-index screen has the same "download import template" feature, and nothing verifies that its saved spreadsheet is headed with the asset import columns configured in the dictionary. A regression there would go unnoticed. I want the existing check to also cover the asset screen: clicking its download button, saving to a chosen path, and confirming that the first row of the sheet matches the enabled columns for its table, in the configured order.

Today the test is a single Fact. It creates an lvc_transindex_list, shows it, and triggers butLoad_Click through the Click helper. It fills the save dialog's combo box, which holds the default name "物品数据导入模板", with a temp path and presses Save. Then it queries DIC_B1 for DIC_B1_140 titles where DIC_B1_20 is 'LVC_A1' and DIC_B1_150 is '1', ordered by DIC_B1_160, and compares them with the first row of the saved HSSF workbook. The asset screen, Callemex.Asm.WinForm.asm_transindex_list, does the same job, but its handler is button1_Click, its default file name is "资产数据导入模板", and its columns live under 'ASM_A1'.

Copying the whole test would duplicate the working-directory swap, the dialog handling and the workbook comparison. Only four things differ between the screens: the form type, the handler name, the dialog's default name and the dictionary table. So I'm turning the test into a Theory with InlineData for both screens. The form is built with Activator.CreateInstance and cast to Form. The handler and name are passed to Click and used in the combo-box lookup, and the table code is put into the SQL. The table value comes only from the InlineData constants, so building the query by string concatenation is acceptable here. I'm renaming the method so it no longer says "Item".

Edge cases: the combo-box match must use the exact default name each screen offers, or Single throws. The asset form needs a parameterless constructor for Activator to work, which I still need to confirm. The temp file keeps the "lvc-" prefix, which is harmless. The test should pin down that Click reports no errors (Assert.Empty) and that the header cells equal the enabled dictionary titles, in order, for each table.